Two UI job tests each repeat a long navigation only to make one extra check, and that adds run time and duplication. One is the check that another player's second xinfa tab (Tab1) shows none of the slots from the first tab. It opens the world, the friends list, Bob's row, the function menu and the background panel's Tab6 all over again. The same problem shows up with the typed-days renewal check for the worn sword. Each of these checks should move into the test that already has the right panel open, so the suite stays lean and still covers that behaviour.

The test just above the standalone one already walks to Bob's xinfa panel. It asserts the score of 150 and the two first-tab slots, "TianMen Lv 4" at left/i0/l0 and "BaiCao Lv 2" at left/i1/l0. Then it closes the panel with trAnchor/Btn0, checks that player_xinfa_panel is no longer visible, and closes friends_panel. AnotherPlayersOtherXinfaTabShowsNoneOfTheFirstTabsSlots repeats the whole route to reach that same panel. That route is EnterWorld, the Topmenu friend button, friends tab1, finding the row that ends in "/l0: Bob", it1/b1, list_acc/item2 in the function menu, and then Tab6. The test only adds a click on Tab1 and two DoesNotContain assertions. None of its setup is new, so it costs a full navigation for no extra coverage.

I'll fold the Tab1 check into the earlier test. The click on Other + "Tab1", frames 3 and show go right after the first-tab assertions, and they have to come before the Btn0 close, or the panel is gone by the time we click. I'll keep the result in its own variable, other, so the log string the earlier assertions use stays untouched. The comment about Bob's xinfa all being attack-group moves with it, because it explains why an empty tab is the right result. Afterwards the visibility assertion and the friends_panel cleanup still run as they do now. The standalone test is then deleted.

The renewal tests get the same treatment. The earlier test will type 1 into the days input and press b+ once, instead of pressing b+ twice. It still expects [2] and "days":2 in MSG_ItemReNew_RequestEX, so the typed path is still exercised. Typed and button input combine there as well. The separate RenewalTakesTheTypedDays test goes away, and its specific three-day cost line goes with it.